In the game's connection packet handler, two local names are hard to read. The action that triggers the APK upgrade has odd mixed casing, and the serial-code redemption result is held in a one-letter variable. Both should get clear, conventional names so the handler is easier to maintain. Behaviour must not change.

The handler defines several Action delegates up front. One of them, wmUpgrADE, calls WL.GameManager.CallUpgradeAPK and is passed to UIHandle.WarningMsgForm.showMsg when byKind is 17, which the comment marks as an executable version mismatch that requires an update. The odd casing breaks from its neighbours and makes it easy to mistype. Further down, the redeem-serial case (case 5) reads one byte through CBaseConnect.PacketReadOne into a variable named s and switches on it. A single letter says nothing about what the byte is. The surrounding code uses a "by" prefix for bytes, as in byKind, so I'll rename it byResult and rename the action wmUpgrade.

This is a purely local rename. Each name needs updating only at its declaration and its uses. Since s sits inside a switch case, I must make sure the new name byResult doesn't clash with any other local in that enclosing switch scope; the compiler will flag a conflict. The packet read and the switch arms stay the same. No test needs to change beyond confirming the file still builds and that the upgrade prompt and serial-redemption messages behave as before.